In Jet_blue, the OnTriggerEnter parameter is named `bullet`, even though the method reacts to any trigger: bullets, Stop volumes and the KillBox. The name misleads anyone reading the KillBox or Stop branches. Give the parameter a neutral name that matches the other enemy scripts and the KillBox script. Behaviour must stay exactly the same.

OnTriggerEnter in Jet_blue takes a Collider called `bullet` and checks its tag. While the jet is alive, a "Bullet" tag kills it, bumps the combo and destroys it. "Stop" sets dontMove. Any other tag shows the miss effect. Once the jet is dead, only a "KillBox" tag destroys it. Reading `bullet.gameObject.tag == "KillBox"` suggests a bullet can carry the KillBox tag, which is wrong. The parameter is just whatever collider entered. I'll rename it to `collider` and use the same name in Jet_stels, Jet_glay, Heri_closs, Heri_meisai and KillBox, so every trigger handler reads alike.

This is a pure rename. Each of the three tag comparisons has to switch to the new name. No tag string, branch order or side effect changes. `collider` hides MonoBehaviour's inherited `collider` property inside this method. That is harmless here because the method never uses its own collider, but it is worth remembering. There is no logic change to test. A compile plus one quick play check that hits, Stop and KillBox still behave as before is enough.